When `loadAsync` fails while inserting related payment documents, it only logs the error, and the caller carries on as if everything saved. The synchronous version does not hide failures this way. Callers need to see the failure so the two versions behave the same and partial saves do not go unnoticed.

Right now `loadAsync` wraps its loop of awaited inserts in a try/catch. The catch calls `Common.Loggin.LoggerService.LogError(ex.Message)` and then returns normally. Its doc comment even says a failure is only logged, which makes it differ from the synchronous version it claims to mirror. So a caller awaiting it can't tell that an insert for some `DocumentoRelacionado` failed partway through. Some rows may already be written and others not.

I'll keep the logging and add a bare `throw;` after it. A bare rethrow keeps the original exception type and stack trace, which `throw ex;` would lose, and wrapping it in a new exception would change what callers catch. I'll also fix the summary so it no longer promises swallowing. Callers that relied on the silent behavior probably need a look. A test should make one insert fail and check that the awaited task faults with that same exception and that the error is still logged.